The data-recording test in the Records screen breaks whenever the settings page lays out its controls differently. It always toggles the control at position 2. The test should toggle whichever switch is really the recording one, so that it keeps working when the page layout shifts.

Right now the test taps into the data-recording settings, asserts that the output of "show" contains a switch reading "off", and then runs "toggle 2". The index 2 is hard-coded. It only works while the recording switch happens to be the control numbered 2 in the shown output. Other parts of the app are changing, and the settings page can probably gain or reorder controls, which would make the test toggle the wrong thing or nothing at all. The existing check only confirms that an off switch exists somewhere.

I'll read the number straight from the "show" output instead. A Regex match of a digit run followed by Switch "off" captures that number, and I pass it to "toggle". This is sturdier than bumping the constant, which would break again the next time the layout moves. One edge case: if no off switch is present, the captured group is empty, and the toggle command would then fail instead of a clear assertion. It may be worth keeping the Assert.Contains check first so that failure stays readable. Regex needs the System.Text.RegularExpressions using, which I still need to check. The finally block that resets SharedSettings.Current.RecordData stays as it is, and the test should still reach DriveCyclesListPage.